Validation of configuration entities has one generic "error" severity, so it cannot say whether a problem should stop saving or only stop activation. Missing display bounds, ports or addresses should not stop a user saving unfinished work. They should still prevent the configuration from being activated.

In this class, MaxFullDisplayValue, MinFullDisplayValue, FrequencyMaxFullDisplayValue and FrequencyMinFullDisplayValue carry NotNullValidation at ValidationResultLevel.Error. The first two just return DefaultMaxFullDisplayValue and DefaultMinFullDisplayValue, so a null there means the defaults cannot be worked out yet. That is a normal state while a user is still building a configuration. A plain Error level does not say what it blocks, and the separate Blocking level has no clear meaning either. I am moving these checks to an explicit ActivationError: the value must be present before activation, but the configuration can still be saved without it.

This has to be done consistently across the codebase, not just in this file. Other attribute-based checks need the same change, including the ones on limits units, DC extraction, orbit vectors, the Xtran bounds and the Modbus port and address. So do the imperative ValidateProperty calls in ValidateNode overrides. FullDisplayRangeValidation, currently Blocking, becomes SavingError, because an inconsistent range should still stop a save. Anything that filters or counts results by Error or Blocking probably needs a look as well. A test should check two things. An entity with null display bounds saves but reports an activation-level result. An inverted full display range is rejected on save.